The resolve list dialog has no coverage for one sequence. A user ticks a match for a low-relevance change, unticks it again, and presses OK. Low-relevance items should never hold back OK, so the dialog should close with OK. That change should then go back to the caller as unresolved. A stale selection must not be recorded, and the dialog must not refuse to close. I want this behaviour pinned down so a later change can't quietly break it.

The existing tests already show that setting an item's ResolvedMatch and then clearing it leaves ResolvedMatch null and Resolved false, and raises two change notifications. They stop at the list item, though. Nothing checks what the dialog does when OK is clicked after that round trip. The case can go wrong in two places. The OK handler might still see some leftover trace of the earlier tick and write a resolution into the message's change list. Or its rule for which items must be settled might block closing, even though a low relevance is meant to exempt the item. I'd rather test the end-to-end outcome than the internal flags, because the caller only sees the returned message.

The test builds an EntitySynchronizationDataMessage holding one MetadataItem with Relevance.Low, marked New and Added. It passes the message to ResolveList by ref and shows the form. It then finds the "Resolutions" list, sets and clears the first item's match, and clicks "okButton". It needs the same setup as the other form tests: HelpFile.Initialize, plus a user context provider on the IntegrationManager, here IntegrationFixture.Caller. It also assumes the form fills in at least one match for the item, which probably depends on how ResolveList builds its list, so that needs a look if the test fails on Matches[0]. The assertions are that DialogResult is OK and that the change list entry's Resolution is EntityResolution.Unresolved.